The wire bundle sorting code in the routing namespace no longer matches the model it works on. It still uses the old names for the port wire families (AudioSinkToSource, ControlSinkToSource) and the all-caps wire line move directions (LEFT, RIGHT, UP, DOWN). It also casts the per-family port wire collection to a SortedList before reading its values. Other parts of the GUI now use the new family names, so this file falls out of step with them. Bring it in line so it builds again, and keep the sort order of wire bundles exactly as it is today.

The comparer that orders wire bundle groups chooses its strategy from SortMode. It can guess by stack location, use the intelligent wire routing, or fall back to wire order. Before choosing, it works out a sinkWires flag from Family. Today that flag is true only for PortWireFamily.AudioSinkToSource and ControlSinkToSource. The routing comparison then chooses segments and directions from that flag. It takes the second-to-last line instead of the second line for sink wires, and it swaps which horizontal direction sorts first. The line-overlap comparison orders overlapping lines by MoveDirection and Left. GetSortedWireBundles reads stack.RunTimeInfo.PortWires[(int)family] and casts it to SortedList<PortWiresPortCollection, IList<WireBundle>> to get Values.

The families have been renamed. The forms code now uses AudioSink, ControlSink, AudioSource, ControlSource and Any in place of the older Audio, AudioOutput and None style names. The line directions are probably now cased as Left, Right, Up and Down. The sink family members this comparer checks need to move to the new names, and so do the direction constants. Before settling the mapping I'll confirm that AudioSink and ControlSink are the families that used to be the sink-to-source ones. The flag decides which end of a wire's line list is treated as its start, so a wrong mapping would quietly invert the sort for a whole layer rather than fail to build.

I'm keeping this a pure rename and leaving the comparison logic alone. The return values, the choice of segment, the rightAboveDirection sign and the Top comparisons should keep their current meaning. The only change to the comparison code is the spelling of the enum members. For the collection access I'm dropping the SortedList cast and reading Values directly from the PortWires entry. The element type of that collection probably now exposes Values itself, and the cast is extra noise that breaks the moment the underlying type changes. I still need to check that the enumeration order of Values is the same as it was. The result is re-sorted with WireBundleComparer straight away, so order mostly matters only for ties and for how stable the sort looks.

Some edge cases carry through unchanged. The comparer still returns 0 for the same reference, puts empty lists first, and uses the Top of the last line when either bundle has only one segment. There is one awkward spot, noted in the comments: linesX may have two or more segments while linesY has fewer than two. In that case firstLineX is read while firstLineY stays null. I'm not touching that path here. This work is about names, and any behaviour change there deserves its own look.

Other code also has to follow the rename. The collision routing loop now calls RotateListEnumerator.Rotate and passes the directions argument to AreaCalculator.GetWireBundleLines by position. The forms code changes its wire family choices and now treats TurningLocations as a List<int>. The new canvas painting file reads AudioWires and ControlWires from the configuration. Any remaining use of the old family or direction names elsewhere will show up as build errors, and I'll chase those as they appear.

A test should fix the outcome of GetSortedWireBundles on a small stack for each sort mode. It should use both a sink family and a source family, so that the sinkWires flag is exercised both ways. It should also include bundles whose first lines point in opposite directions, bundles whose last lines differ between up and down, and bundles with one segment each. The expected orders should match what the comparer produced before the rename. That is the guarantee that the rename did not flip the meaning of AudioSink or ControlSink.